The card-configuration code reads a card's voltage, current, power and resistance ratings from hard-coded hex register addresses, even though its own comment says these are the MaxV/MaxA/MaxP/MaxR Range0 registers. The literals cannot be checked at a glance and can drift from the shared register definitions. I want these reads tied to the register names already defined for them, so they stay correct if the map changes. Behaviour should stay as it is.

Today the rating block calls port.ReadFloat with the literals 0x2ef, 0x2f3, 0x2f7 and 0x2fb. On a successful read it assigns ACard.M_V, M_I, M_P and the resistance rating. On a failed read it leaves the old card value alone. The comment points to NAPIConst for these registers, but nothing in the code enforces that. A reader has to cross-check by hand, and any change to the register map would silently miss this file.

I'll use NAPIConst.C_RegAddr_f_MaxVRange0, MaxARange0, MaxPRange0 and MaxRRange0 directly. That needs a using for N6140.APIInstrument. Declaring local constants would only duplicate the map again, so I won't do that. The comment can then drop its "in NAPIConst" pointer, because the names now say it. In the instrument class, a similar literal read of 0x265 should become NAPIConst.C_RegAddr_n_data_avlid_bit, for the same reason.

The main risk is a mismatch, so I still need to confirm that each named constant equals the literal it replaces. Otherwise this turns into a behaviour change. A test should pin down that the four constants equal 0x2ef, 0x2f3, 0x2f7 and 0x2fb. It should also check that a failed read keeps the previous rating and that resistance rounding to 3 decimals is unchanged.